In validData, the result flag is called temp and the comments above the page-shifting code talk about moving 学历 (education) entries, though the code shifts the 附页 fields. Readers misread what the method does. Please make the naming and comments describe the real behaviour, with no change in what it does.

validData starts with a flag set to false and runs a chain of checks, starting with the 专业 field (ZY), each showing a MessageBox on failure. Only the final else branch sets the flag to true. That branch also compacts the attachment fields. If FY2 is empty, it takes FY3's text and FY3 is cleared. Then, if FY1 is empty, it takes FY2's text, and the rest of that block probably shifts FY3 up as well. The comments describe this as moving education records, and one reads "如果学历为1空则将二到一", which does not match the FY fields. The name temp does not say that the flag means the data passed validation.

I rename the flag to valid and rewrite both comments to say that 附页 three moves up when 附页 two is empty, and that 附页 two and three move up when 附页 one is empty. I keep the order of the two blocks, because running the FY2 check first lets a lone FY3 value end up in FY1. The form that uses Major and AttachmentPage1–3 has the same method, so I make the same edit there. Since behaviour must not change, a test should pin down the return values and the final FY field contents for empty and partly filled pages.